Ribbon buttons must record the path of the add-in's own assembly. A host loads each button's command from that recorded path. If the path can ever point at a different assembly, pressing the button fails to find or create the command. The path needs to stay correct however the add-in is loaded or called.

Today `AddButton<TCommand>` builds the `PushButtonData` with `Assembly.GetExecutingAssembly().Location`. That call answers "whose code is running right now", not "which assembly this ribbon lives in". That is fragile in a small generic helper that the JIT may inline into a caller. It also matters once the add-in is loaded with `Assembly.LoadFrom` by a host that later reads the button's assembly name and class name back to create the command. I want the path fixed to a known type, so I use `typeof(FramingRibbon).Assembly.Location`. The same fix applies to `AddinFolder` in the startup class, which I anchor to `FramingExtensionsApplication`. The `System.Reflection` import then drops from both files.

`typeof(TCommand).Assembly` would also work. The commands probably all sit in this assembly under `Classes.Commands`, so anchoring to the ribbon's own type keeps both places consistent. A test should load the add-in and run `OnStartup`. It should then check that each button's assembly path equals the add-in DLL's location, and that loading that path and creating the button's class name yields an `IExternalCommand`.